Several local variables in the friends list code have abbreviated or misspelled names, such as `up` and the typo `fileredFriends`, which make the code harder to read. They should get clear, descriptive names, with no change in behaviour, so later maintenance is easier.

In FriendsList, OpenUserProfile stores the UserProfile component in a variable called `up` before calling Init with openedBy. processFriendsResponse builds a list called `fileredFriends`. That name is misspelled, and it is also misleading, because nothing is filtered: every friend is wrapped in a FriendListElement.Data. The list is then sorted descending by pawsCount and returned as an array. I am renaming `up` to `profile` and the list to `friendsData`, so the names describe what they hold. This is only a rename. The comparator (alice.pawsCount - bob.pawsCount), the existing comment about descending order, and the return value all stay exactly as they are.

The same abbreviated style shows up nearby, so I am cleaning those up at the same time for consistency. That covers `up` and `ul` in FriendListElement, `rankE` in RankingRankElement and `pd` in RankingMenu. No new tests are needed. The existing behaviour, including friends ordered by paws with the highest first, should compile and behave the same after the rename.